The capability classes for CSTA XML ed6 each hard-code their own namespace URI when they list their child element names, and these disagree. The record-message caps type uses one URI, while the sibling message caps, reconnect-call caps, single-step-transfer caps and concatenate-message caps types each use a different one. An instance document whose elements are all in one namespace can therefore have valid children go unmatched in some of these types. All of these types should recognise their child elements under the same, centrally defined namespace, so they agree with each other and can be kept in sync from one place.

In this class, particleInfo is a static array of fourteen XBQualifiedName entries, from resource through privateDataInAck. Each entry is built from a literal namespace string plus a local name. The unmarshalling code walks the reader in schema order. At each step it calls XBQualifiedName.namesMatch with the particleInfo entry for that index and the current _namespaceUri and _localName, which are taken from reader.NamespaceURI and reader.LocalName. The namespace half of each entry is therefore not decoration. If it differs from the namespace the incoming document actually uses, no branch matches. As the existing comment says, the element then stays current and is reported as unexpected at the end.

The cause is that every generated capability class carries its own copy of the URI, and the copies have drifted apart. This file has one value. The other caps classes I am touching carry four other values. A document valid against one schema cannot satisfy all of these classes at once. Fixing the literals one by one would leave the same trap for the next edit, so I want every particleInfo table to take its namespace from one shared constant.

The runtime's XBConstants appears to be the natural home, and _call_detail_record.NS_URI on it is what I plan to reference. I will add a static using for XBConstants so the array entries stay short and read the same in every class. I considered a per-class const field holding the URI. That still leaves one copy per class, which is exactly the duplication that caused the drift. Referencing the shared constant is the only option that makes the classes agree by construction. The value behind NS_URI still needs a check: it must be the namespace that real ed6 documents use. If it is not, this change would break every one of these classes the same way, rather than fixing them.

Some edge cases need care. The local names must stay exactly as they are, in the same order, because the parsing code and the _set_ flags address entries by index. particleInfo[1] is samplingRate here, and the sibling class documents indexes 0 through 8. Only the namespace argument changes. In this file I am also moving the comment about out-of-order elements so it sits inside the preceding block, just before its closing brace. That only changes layout. The brace still closes the same block, and the following samplingRate check is untouched.

Beyond the files I have open, every other capability class with a literal URI in particleInfo needs the same treatment. Each one also needs the XBConstants static import. At least one sibling also imports the runtime namespace with different casing than the rest, so its using directives need a look to make sure the name resolves. Marshalling code probably reads particleInfo too, so the namespace written out will change along with the namespace accepted.

A test should parse a recordMsgCaps instance whose children are all in the shared namespace. It should assert that each of the fourteen flags is set and that nothing is reported as unexpected. It should also check that an element in one of the old, different namespaces is rejected as unexpected. A similar check for one or two of the sibling caps types would confirm they all accept the same document namespace, and a round trip would confirm the output namespace matches.